The calendar tests do not cover two behaviours of the calendar actions endpoint. The schedule listing's search filter has no check that a matching event still comes back when a term like "Planning" is passed. Nothing checks what happens when an event is cloned with no agents and no teams selected. That clone should be refused with "No members selected.", and the event it was cloned from must stay in place. Regression coverage is wanted so neither behaviour can quietly break.

The existing scheduling test creates an event, reads the schedule for the week of 11–18 January 2027 and checks the title and team. It then checks eventinfo, where "Planning" appears next to the title, drops and drag-copies the event, and clones it successfully with agent 3. The search parameter on the schedule action is never exercised. The cloneevent path is only tried with a valid member set, so the refusal branch and its side effects are untested. I'm adding assertions only; I expect the handlers to already behave this way, but that is what the tests are for.

For search, I repeat the same schedule request with search=Planning appended and assert that the event's title is still in the result. "Planning" is probably the event's type or description, not its title, so this probably tests matching beyond the title field. I don't add a negative search case here. That would need care to avoid other fixture events matching.

For the refused clone, I post cloneevent with the same fields as the successful clone but with agents and teams both set to "{}", and assert the response contains "No members selected.". I place it just before the successful clone on purpose. That clone still runs against the same id, so it shows the source event survived the refusal. A handler that removed or damaged the original before validating members would probably trip those later checks. A short comment explains the intent, since the ordering is the point and is easy to miss.